The Tapjoy view opened and closed handlers in FreeCoins take a parameter with the vague name `obj` and immediately copy it into a redundant local before switching on it. Clean this up so the handlers read clearly, without changing behaviour.

Both `tapjoy_view_opened` and `tapjoy_view_closed` receive a `TapjoyViewType` named `obj`. Each toggles input suppression through `s_supress_input_offer_wall` when it is set, copies `obj` into a local `tap_joy_type`, and switches on that local to fill a `type` string. The copy adds nothing, and `obj` says nothing about what the value is. I'll rename the parameter to `view_type`, drop the local, and switch on the parameter directly. Extracting a shared helper for the two near-identical switches is tempting, but that goes beyond a naming cleanup, so I'll leave the structure alone.

Behaviour must not change. The suppression calls stay as they are (true on open, false on close), and so do the switch cases. The `type` string is still computed and still unused, as the summary comment notes. Renaming a parameter doesn't break delegate or event subscriptions, since those bind by signature, so callers need no changes. A compile check and a quick test that opening and closing still toggle suppression are enough.